The test comments point to parts of the program by bare numbers such as 024 and 026. Those numbers mean nothing to a reader who lacks the numbering scheme. Each comment should name the part it means, so a test's intent can be read on its own.

In this test file, the comment above GeoprocessingTests says "the buffer-zone split of 024". The comments above HeurekaZonesTests and HeurekaApiTests cite "026 HeurekaZones" and "026". These numbers are opaque labels for parts of the program. A reader has to know the numbering to follow them. The same habit runs through the other test files, for example "014 Program.Start", "021", "019's solvers" and "023's command". So this is one sweep across the test comments, not a fix to a single file.

I am replacing each number with a descriptive name: "the geoprocessing part", and "the HeurekaAPI part" with its HeurekaZones. I keep the rest of each sentence unchanged, because the comments already describe the behaviour correctly. I only touch comments, so the test code and its assertions stay exactly as they are and nothing needs a new test. The one risk is a number left behind somewhere, so I will search the test sources for stray three-digit references.